Variable-data evaluation logic names and service keys are inconsistent. The same database logic is called CheckDatabase in one place and EDNYDatabase in another. The database service is registered or looked up as VDP in one place and VDPDatabaseService in another. Please unify them on the clean names: Database, Increment, Decrement, IncrementString and DecrementString for the logic, and VDPDatabase for the service. Callers must resolve the same database service and agree on which logic is the database one.

The EvaluationLogic setter in this configuration class compares against VariableDataEvaluationLogic.CheckDatabase. When the logic moves away from it, the setter unsubscribes OnDatabaseConnectionChanged and drops m_Database. Further down, the connection handling fetches the service with ServiceType.VDP and casts it to VDPDatabaseService. The settings window factory uses EDNYDatabase and ServiceType.VDPDatabaseService for the same concepts. With two spellings each for one logic and one service, a setter and a factory can easily disagree.

I am renaming the enum members to Database, Increment, Decrement, IncrementString and DecrementString, and the service key to VDPDatabase. Every reference then has to follow: this setter, its doc comment, the factory, and the new database result strategy. The enum and ServiceType definitions are probably changed elsewhere, and I still need to check any persisted configurations that store the enum by name.

The behaviour itself does not change. A test should show that leaving Database unsubscribes and drops the connection. It should also check that the vdpService lookup under ServiceType.VDPDatabase returns the registered VDPDatabaseService rather than null.